The clipboard built in the test host has no patient status list. Anything that reads the clipboard's status display (condition, care, food quality and comfort symbols, the condition trend and therapy icons) has nothing wired up and probably fails or shows nothing. The clipboard should carry a fully populated status list so the clipboard and therapy scenarios can run the way they do in the game.

Right now the clipboard factory gives the Clipboard its texts, the step templates with their check objects, and the close, helper and store buttons. It never assigns a statusList. The real AnimalStatusList probably expects, for each status, an icon array and a symbol Image. It also expects trend arrows and a therapy prefab that it clones. With none of that assigned, opening the clipboard for a patient would likely hit null fields. The new clipboard and therapy tests need that to work.

I'll write a separate factory for the status list rather than inlining it into the clipboard. The report screen shows the same list, so it can reuse the factory later. For each of Condition, Care, FoodQuality and Comfort, I load five sprites named status_<name>_0 through _4. That gives one per level, since the four balancing thresholds make five bands. Each status also gets a child Image as its symbol. The trend arrows are trend_up and trend_down, in that order. I still need to check that the component indexes them that way. The therapy template is a child Image renamed to therapyPrefab, which I find again by that name and assign as a GameObject. Then the clipboard sets statusList from this factory. A test should open the clipboard for a patient in the box without errors and then close it back to the box.